The CAD product selection and progress-tracking code is cluttered. Product names pulled from the installed-products list are repeatedly wrapped in string conversions even though they are already strings. The timing check computes a rounded elapsed time that nothing uses. The progress arithmetic multiplies by 1.0 for no reason. This makes the logic that picks the CAD process name, detects the LT edition and reports progress harder to read and review. I want this code tidied so it reads plainly, with exactly the same behaviour for every product name, cutoff and progress value.

Several places in this window read the chosen entry from Vars.acadList as a String[] and then wrap each element in Convert.ToString before calling ToLower or Contains. Examples are the block that sets processName to "pcad", "bricscad" or "acad", the check on item[0] before the ProgeCAD 2013/2015/2016 branches, the IsAutoCADLT test, and the assignments to CurrentProductName and CurrentCADProductPath. In the timing loop, the code computes roundint and roundedTime from stop - start, and nothing afterwards reads either one. The code then compares the elapsed time against cutoff * 1.0 and divides by cutoff * 1.0 to get the percentage.

None of this extra code changes any result, so I want it gone. Because item is typed String[], the string overload of Convert.ToString is the one called, and it returns its argument unchanged. That includes null: a null stays null, so a later ToLower would throw either way. Using item[0] and item[1] directly therefore has the same effect in every case, including the assignments to CurrentProductName and CurrentCADProductPath. It also means I am not adding any null handling here; whether entries in acadList can ever be null is a separate question that still needs a look where the list is built.

For the arithmetic, stop is a double. So stop - start is already a double, and (stop - start) * 100.0 is a double too. Dividing that by cutoff does floating-point division whatever cutoff's integral or floating type, and comparing the difference against cutoff promotes in the same way. Multiplying by 1.0 was never needed for either. roundint and roundedTime are locals, so removing them cannot reach anything outside the loop; the compiler will confirm that nothing else refers to them.

The same kind of clutter sits in the file-copy progress code in another file. There, ((double)z / (double)Files.Length) * 100.00 * 1.00 becomes (double)z / Files.Length * 100.00. Evaluation is left to right: the cast makes the division floating-point, and the trailing * 1.00 does nothing, so the value passed to SetProgressBarValue is unchanged. The comment about the lambda capturing z describes behaviour this simplification does not touch, because the expression still reads z when the thread runs.

I am keeping each condition as it is rather than folding the repeated ToLower().Contains calls into a loop or a lowered local. Doing that would be a reasonable next step, but it would reshape the version checks and the case-sensitive tests. The ProgeCAD year checks on "2013", "2015" and "2016" compare against the original casing. "LT" is deliberately case-sensitive, as the comment above IsAutoCADLT says. A purely mechanical edit keeps those differences visible and easy to verify. I am also leaving the comparison as >= so a run that reaches exactly the cutoff still returns true.

A test should pin down the observable results, not the wording. For the timer, it should check that an elapsed time equal to the cutoff returns true and that 2500 ms against a cutoff of 5000 reports 50. For process-name selection, it should check that a ProgeCAD name containing one of the listed years maps to "pcad", and that BricsCAD and AutoCAD names map to "bricscad" and "acad". It should check that IsAutoCADLT is true for a name containing "LT" and false for "lt". For the file-copy progress, it should check that the value for z of Files.Length matches the ratio times 100.